The static service for print-set details is spelled "PirntSetDetailService" everywhere it is used. The misspelling makes the name harder to search for and read. It should be spelled correctly, with every caller updated, and behaviour should stay exactly the same.

Two methods in this proxy class call PirntSetDetailService.ProcessData on each PrintSetDetailData. One does it after loading printSetList from the query, and the other does it on each entry of detailList before building the update condition from detailList[0].SetId. Another proxy calls PirntSetDetailService.DeleteBySetId(SysParam.CurrentSetId). The name is simply a typo, and I am fixing it at the source by renaming the class and moving its file to match. I am not adding an alias or a forwarding class, because those would keep the wrong name around.

Since the class is static and the name is the only thing changing, each call site needs just the identifier swapped. Behaviour stays the same. I still need to search the whole solution for any remaining "Pirnt" references, including ones in reflection strings or configuration, that the compiler would not catch. A successful build together with the existing tests is not enough proof on its own. No new test is needed beyond confirming that nothing still refers to the old name.